The international airplane upgrade window on the world map is read-only today. It shows the upgrade levels of one airplane type's fleet and the price of each next level, but pressing an upgrade button does nothing. Players should be able to buy the next level of an upgrade for that fleet from this window, after confirming. When they confirm, the fleet should own the new level and the price should come out of their money. Without this the window cannot be used to buy anything.

Right now the controller's ShowWindow looks up the InternationalAirplanesCollection for the chosen airplane through InternationalAirplaneManager. It fills in the header, the level bars and the prices, and then fades the window in. After that it forgets the collection, so the buttons have no fleet to act on. The window has no buy path because the controller keeps no state and exposes no public method that the buttons can call.

My plan is to keep the collection that ShowWindow resolves in a private AirplaneCollection property. I'll also add a public BuyUpgrade method that takes the upgrade and hands it to ShoppingManager.Instance.BuyInternationalUpgrade, together with that collection. Each button can pass its own upgrade, probably taken from AirplaneCustomizationManager.AllInternationalUpgrades. I'd rather reuse the shopping manager than write the purchase inside the controller. That keeps the confirmation popup, the money check and the level bump in one place. I still need to confirm that BuyInternationalUpgrade shows the confirm popup and charges on success. If BuyUpgrade runs before ShowWindow, the collection is null, so the buttons must only be usable while the window is open. I'll update the class summary to say that the buttons buy upgrades.

The test should build a bare window: a view with a level bar, a price label and an icon for each of the three upgrades, a header, and a fade controller. Before that it buys the Cessna, gives the player 1500, and creates a conservation upgrade priced at 1000. It calls ShowWindow and BuyUpgrade and confirms the popup. Finally it asserts that the fleet's CONSERVATION level is 1 and that TotalMoney is 500.